The Symphony Store's currency popup has no input handler type of its own. Store code still refers to handler names such as StoreCurrencyScreen and StoreInputHandler, which probably no longer match the enum. The popup needs its own handler type in the store range so focus and storefront lookup resolve correctly.

Right now InputHandlerType groups its values in blocks so related menus share a range. The store block holds SymphonyStore = 10 and SymphonyStoreConfirmationScreen = 11, and the doc comment describes the blocks as 0-3, 10-11, 20, 500. The currency popup has no entry there. The storefront setup branches on StoreCurrencyScreen, and the store view raises FocusInputHandlerEvent with StoreInputHandler. Those names are probably not enum members at all, so these spots likely fail to build or point at nothing. The currency popup belongs with the store, so I am giving it the next free slot in that block, 12, rather than opening a new range. I am also updating the doc comment to read 10-12.

Callers need to change as well. The storefront branch has to test for the new popup value, and its single-storefront index 0 logic stays as it is. The focus event should use SymphonyStore. Anything serialized against the old names still needs checking. A test should pin down that focusing the currency popup activates its handler and resolves storefront 0.